The cell-range record that hyperlinks, tables and merged-cell blocks share stores its four bounds in fields named XmlAttribute, ValidationUrl, MinValue and PoolDisposed. These names say nothing about rows or columns, so code that shifts, clips, compares or serialises a range is very hard to read. It is also easy to swap a row bound with a column bound without anyone noticing. I want the bounds named for what they hold: first row, last row, first column and last column. Every user should read naturally, and behaviour and file output must stay the same.

TCellRangeRecord holds four ints. The constructor, which takes firstRow, firstCol, lastRow and lastCol, shows what they mean. XmlAttribute is the first row, MinValue the first column, ValidationUrl the last row and PoolDisposed the last column. Split1 reads them from byte offsets 0, 2, 4 and 6 in row, row, column, column order. The hyperlink class in this file does the same in SetEntryPoint and writes them back in that order when setcount is true. Nothing here is broken. The trouble is that every expression over these fields needs a mental lookup table. The insert/delete shifting logic has a check such as `MinValue >= range.Left && PoolDisposed <= range.Right` guarding a row shift, and it cannot be checked at a glance.

I'll rename the fields themselves to FirstRow, LastRow, FirstCol and LastCol. I won't add properties with good names over the old fields. That would leave two names for each bound, and the `ref` uses in the shifting code need a real field anyway, because DatabaseSetup.ExecuteAfter takes `ref this.XmlAttribute`. A plain rename keeps those as `ref this.FirstRow` and the rest without extra indirection.

Because the fields live on the shared base record, the rename can't stay in one file. In the hyperlink class it touches the write path, SetEntryPoint, BindDistinct, the code that copies the link's range onto the tooltip in CatchExprs, the overlap tests in AddInternal and TestMaxUtc, and AddAlias/GetEventProps. It also touches the row/column shifting, WriteChunk and CompareTo. The merged-cell list needs the same treatment: its adjacency merge, its containment searches and ReadAllTags. So does the table class, with SetRange/GetRange, its offset copy and DeleteCells. Inside TCellRangeRecord, Split1, RenderCell, the emptiness check and the 1-based range conversion change as well. The compiler will flag any user I miss. I should still look for anything that reaches these fields by name as a string, which the compiler wouldn't catch.

The main risk is swapping a pair while renaming. That is easiest to do where the order differs from the struct's natural order. BindDistinct sets Top, Left, Bottom, Right, while the byte layout is row, row, col, col. The tooltip copy maps ClickPoint, ActualPos, CallFilters and StringField to first row, first column, last row and last column. I'll keep each assignment's source exactly as it is and only change the target name. The clamping edge cases must keep their current meaning. The first row clamps to range.Top and the last row to range.Top - 1, so a link lying fully inside deleted rows ends with its last row above its first row. The column branch follows the same pattern. ReadAllTags relies on that when it returns whether the last row is still at least the first row.

In RenderCell the locals are already named firstRow, lastRow and so on. After the rename they read from fields of the same name, differing only in case. That is fine in C# but worth a second look for typos. The emptiness property compares first against last for rows and columns. It keeps its current comparisons unchanged.

Tests should pin behaviour, not names. A hyperlink record read from bytes and written back should come out identical, range included. Sorting hyperlinks should still order by first row, then first column. Inserting and deleting rows and columns should shift links, tables and merged cells as before, including the clamped case where a deleted block swallows a link. Adjacent merged blocks should still join, for example rows 3-5 and 6-8 giving 3-8, while 3-5 and 7-8 stay apart.